The program that builds the test scene leaves out much of what the game's scripts expect to find at startup. Several managers, the player HUD, the message line, the upgrade, skin and mount popups, and the stage-end chest with its on-screen marker are missing. Ads start disabled. The player towers are never registered with the base manager. The ad buttons and their labels hang off the UI root instead of their own popups. As a result, scripts that look these things up fail or behave wrongly. The scene should hold a complete, correctly parented set, so that every game system can start and run against it.

Right now the builder adds `Ads` and sets only `noAdsPopup`, so the ad service's enable flag keeps its default. `PlayerBaseManager` is added and then dropped, and each player tower gets a `BaseController` that nothing registers. The upgrade, skin and mount systems expect a set of managers and popups: `MessageManager`, `AnalyticsManager`, `AnimalManager`, `StackManager`, `AssetManager`, `NPCManager`, `PoolManager` and others. None of these are created, and neither are `PlayerUI`, `MsgUI`, the `Shovel` on the player, `TowerDestroyController` on the town hall, or the `WinChest`.

The parenting is also wrong. `AdButton` takes the UI root and builds the `UpgradeAd` through `Popup`, so it lands beside the popups instead of inside them. The texts for `RewardCoinPopup` and `RebuildBasePopup` are made under `ui` as well. Any popup code that walks its own children, or toggles the whole popup, will miss them. I'll make `AdButton` take the owning popup component and build the button with `Add` under it. Every caller then has to pass its popup, and I'll create the labels under the popup too.

The remove-ads popup is a special case. `RemoveAdPopupUI` shows itself through its active state alone, so it should start hidden via `Hidden`, get a `CanvasGroup`, and keep `bg` and `popup` as its own children. The old setup went through `Popup`, which set it up the way the other popups are set up. For the ads flag I'll use the reflective `Set` helper with "enable" rather than assign it directly, since the field probably isn't public. Each tower's `BaseController` goes into `baseManager.PlayerBase.bases`. That only works if `PlayerBase` and its list already exist once `AddComponent` returns. I still need to look at `PlayerBaseManager` to confirm they're initialised in a field initialiser and not in `Awake` or `Start`.

The town hall and watch tower popups share most of their wiring: `baseType`, level and price texts, a level-up `CanvasGroup`, and the ad upgrade. A small local helper over `IPopup` avoids repeating it. The one difference is that the town hall takes the `UpgradeAd` component, while the watch tower probably wants the button's `GameObject`. So the helper accepts the ad upgrade as a plain object and passes it through `Set`. I'll check both field types before relying on that.

`AssetManager` needs upgrade assets for `PlayerTownHall` and `WatchTower`, built with a small local helper that turns a price list into entries. It also needs a couple of coin-cost colours and three hero specs, two of them active, so that code branching on inactive heroes has a case to hit. For the chest, I'll place a `ReturnHomeMarker` hidden on the canvas with icon and arrow rect transforms, aim it at the chest, and give `WinChest` an animator, two hidden particle systems and the marker.

A test should confirm the scene builds and activates with no missing-reference errors. It should check that every `UpgradeAd` sits under its popup rather than directly under the UI root, and that the remove-ads popup starts inactive. It should also check that the three player towers appear in the base manager's list, that ads report enabled, and that the chest marker's target is the chest.